When the serial port gets closed or replaced, for example on a reconnect, the old transmit loop can still take the next queued command off the shared transmit channel. That command is then lost or written to a dead port. Queued commands should always reach the port that is currently active.

Right now the transmit loop checks `port.IsOpen` and cancellation only at the top. Then it blocks in `transmitChannel.Reader.ReadAsync`. While it waits there, the port can be closed or `serialPortController` can be swapped for a new port. When a command arrives, the stale loop wakes, takes the command and calls `port.Write` on the old port. That probably throws or writes nowhere. Meanwhile the new port's loop never sees the command. The cause is that the loop dequeues before it checks again whether it still owns the current port.

I'll wait with `WaitToReadAsync`, which does not take an item. After it returns, I check `port.IsOpen` and `port == serialPortController` again, and only then `TryRead`. A stale loop then exits and leaves the item in the channel for the current loop. The same pattern goes into the other BleuIo writer that uses `currentSerialPortController`, and that one keeps its zero-length stop check. A test should replace the port while a loop is waiting, enqueue a command, and check that only the new port receives it.